When a stop request ends an office's initial sync early, the busy flag stays set. That leaves the service thinking a task is still running, so later jobs may never start. A stopped initial sync should clear the busy flag for OpenDental, Pelnero and PracticeWorks offices.

In the OpenDental initial sync, the clinic loop checks whether Process is false or Config.stopProcess is true. If so, it logs "ProcessingError || Config.stopProcess, doing clinic" and returns false. It does this before writing LastFullUpdate, so the office is retried on the next run. That early return never resets Config.TaskInProgress, so the flag set at the start of the job stays on. I'll clear Config.TaskInProgress right before that return. The early exit itself, and skipping LastFullUpdate, stay as they are. The Pelnero and PracticeWorks InitialSync jobs probably have a similar early exit and need the same check. I still need to look at them.

The test is a theory over the three offices and their InitialSync jobs. It sets Config.stopProcess, runs the job, and asserts TaskInProgress is false. It resets stopProcess in a finally block so other tests aren't affected.